Reading every variable set from a model fails as soon as two merkbol instances both carry a set. Each merkbol set ends up with the same SetName ("*"), and the read throws on the duplicate key, so nothing comes back. A model with several merkbols should read without error, and their sets should collapse into one "*" entry.

Right now readAllVarsFromModel keys storage-based sets by their storage name minus the "ITC_VAR." prefix, and merkbol sets by their bare SetName, added with Dictionary.Add. Its doc comment already admits that a duplicate key stops the whole read. setVarMerkbol sets SetName to "*" for every merkbol, so any model with a second merkbol set throws. The only other option the code suggests is to make the merkbol keys unique, for example by instance id. That would change what callers receive. Treating them as one shared "*" entry fits how setVarMerkbol already names them. So I switch to indexer assignment, and the last merkbol read wins. The same assignment also quietly lets a merkbol "*" overwrite a storage key "*", which is acceptable. The doc comment needs rewriting to match.

To test this, I let the fixture's Open take extra model text. That way I can add a merkbol symbol and two instances hosted on wall 10. I set vars on both and then assert that the read returns exactly one entry, keyed "*".